When a playlist item is a local file, the movie is complete from the moment it opens. Its receiver never raises a completion, so anything that subscribes to DownloadCompleted afterwards waits forever. A subscriber that arrives once the movie is already whole should still learn that it is complete.

Today DownloadTaskInterop declares DownloadCompleted as a plain field-backed event. A handler only runs when something later raises the event. For a local file, the receiver raises no completion, and neither does a download that finished before the handler was attached. So a handler added late never fires, even though `_inner.Progress` already reports 1. I intend to turn it into a custom event. AddHandler combines the delegate as before and then, if `_inner` is not Nothing and its Progress is at least 1, calls the new handler at once with Me and EventArgs.Empty. RemoveHandler and RaiseEvent keep the usual combine, remove and invoke behaviour.

Fixing each subscriber instead would mean every caller has to check Progress before subscribing, and that race is easy to get wrong. One edge case remains. If completion is raised at the same moment a handler is added, the handler could probably run twice. That deserves a look, and so does whether subscribers tolerate a repeat. Elsewhere, the serializer no longer reports progress 1 early, and the saver reports it only after the file move. Tests should cover three cases: a handler added after completion fires exactly once, a handler added before completion fires only when the event is raised, and a removed handler never fires.